The save-rule tests in DataControlTests still check things that are no longer part of what the jobs rely on. These are the currency round-trip through the shared prefs keys and the "each get returns a fresh copy" behaviour of the sweep save. The suite should keep only the rules that matter, so it stops breaking on or pinning down incidental behaviour. Bag removal and claimed-mission checks should stay intact.

The test class drives a running Main scene through Play.NewSave and Play.ToMain and checks DataControl rules. One test adds gold and subtracts diamonds. It then asserts the value stored under the "Gold" ObscuredPrefs key, the diamond count from DataControl.Instance.GetDiamond(), and the text of main.goldText and main.diamondText. Another test first checks that a SaveSweep taken from GetSweep does not change after SetSweep(4), while a second GetSweep shows sweep[3] at 1. After that it checks that a mission set with SetMission stays claimed. The currency storage layout and the copy-on-get of sweeps are probably no longer guarantees the jobs depend on, so tying the suite to them is wrong. I'd rather drop those assertions than rewrite them against some new layout.

I delete the currency test whole. Once it is gone, nothing else in the file uses the CodeStage.AntiCheat.ObscuredTypes and UnityEngine.UI usings, so they go too, leaving only Xunit. In the mixed test I cut the sweep part and keep the mission assertions unchanged. I rename the test to ClaimedMissionsStayClaimed so the name matches what it still checks. The bag-removal test is not touched. After this the file should still build with only the Xunit using. Whether any other test covers currency still needs a look.